The support-data enum converters are behind the enums. SupportDataTypeEnum and its data-contract counterpart now include types such as AddressLocality, Country, LegalForm, Title and UnitOfMeasure. The converter to the data contract has no branch for any of them, so passing one throws NotSupportedException instead of mapping. The same is true in the other direction for the All, AllExceptPublic and None access types. Any service call that carries one of these values fails. Every member defined on both sides should convert, in both the plain and the nullable overloads. Unknown values should still be refused.

The type converter works as a chain of if-checks. Each branch compares the incoming SupportDataTypeEnum with one named member and returns the matching SupportDataTypeDataContract member. The last mapped member is UserCompanyRole. Anything that falls through hits a deliberate throw new NotSupportedException(), and the comments make clear that this throw is intended for unmapped input. The nullable overload repeats the chain against enumValue.Value. Per its comment, it returns null only when the input has no value and throws for a present but unmapped one. The access-type conversion from data contract to enum follows the same pattern and currently stops at System.

The cause is simple. The enums gained members and the converters were not extended. SupportDataTypeEnum now has AddressLocality, AddressRegion, CorporationStatus, Country, CreditDegree, DocumentsStatus, DocumentsUnit, EconomicActivity, EconomicSector, EDAStatus, EntityRegistrationStatus, Ethnicity, FiscalYearStatus, Label, LegalForm, ModelFormat, MovementStatus, MovementType, PaymentMechanism, ProductActivationStatus, ProductCertificationStatus, ProductClass, Title and UnitOfMeasure. The access-type data contract has All, AllExceptPublic and None. Each of these reaches the throw today, so any request or response carrying one fails as unsupported even though both sides define it.

I'll add one branch per missing member, in the same if/return style and at the end of each chain, just before the throw. A switch, a dictionary, or an Enum.Parse on the name would be shorter. But a name-based cast would quietly accept values the contract never meant to expose. It would also change how integer-cast, undefined values behave, and the existing comments say those must keep throwing. Staying explicit also keeps this file consistent with the sibling converters for search order parameters, contract notice receipts and membership ordering, which are being extended the same way.

The nullable overloads need the identical set of branches. If they drift apart, a value could convert in one path and throw in the other. The null-input behaviour and the trailing throw stay as they are. The access-type converter going the other way, enum to data contract, probably needs the same three members too. I still need to check whether it already handles them or whether it lives elsewhere. I also need to confirm that each new name exists on both the enum and the data contract, because a typo or a missing member would only surface at compile time.

Related converters change alongside this one. SupportDataSearchOrderParam gains UoM code and description, Code, and OrdinalNumber orderings. GetContractNoticeReceiptsQueryOrderParam gains ByValueAscending and ByValueDescending. ContractSearchQueryOrderParam gains several members in the contract-to-enum direction. Membership admin-mode ordering gains Country, ID, Name and ShortName. Those are in other files. Here I only need to keep this file's chains complete.

Tests should iterate every defined SupportDataTypeEnum member through both the plain and nullable converters and assert that each maps to the data-contract member with the same name, and do the same for the three access types in their direction. That pins down future drift: a newly added member without a branch fails the test instead of failing at runtime. Separate cases should check that a null nullable input returns null, and that an integer cast to the enum with no named member still throws NotSupportedException from both overloads.